Two problems affect unit data when a level starts. First, the multiplayer score-rate adjustment compounds. Every time a unit is set up for a level, its score rate is scaled again from the already-scaled value, so after a few levels it drifts far from what the data defines. It should be computed from the loaded value each time. Second, the in-base attack cube name is never resolved to an index, so a configured in-base attack is ignored.

Right now InitForLevel scales rateGetScore in place by maxLife / MaxLife whenever MaxLife is above zero. Because it multiplies the stored field, the second and later calls scale an already-scaled number. The comment even admits this. With the 100 to 150 example, 1.2 becomes 0.8 on the first call, then keeps shrinking. The fix is to remember the value as loaded and restore it before scaling. I'll add a nullable float that is not serialized. On the first call it captures rateGetScore; after that it resets rateGetScore from it. Marking it NonSerialized matters, so the cache never gets written back or read from data. Null means "not captured yet", so a legitimate loaded 0 still works. I'd rather cache than recompute by inverting the old ratio, because MaxLife can change between calls and a division could not be undone reliably.

One edge case remains. If something assigns rateGetScore from outside after the first InitForLevel, the restore will overwrite it. I should check whether anything does that.

In NameToIndex, every cube name except flowActionCubeName_InBaseAttack is looked up through AI.ActPlan.DB.GetCubeIndex. I'll add the same null-guarded lookup into index_InBaseAttack, so a null name still keeps the stored index. The comment about the missing lookup goes away.

Tests should call InitForLevel twice with scaling active and check that rateGetScore stays the same, for example 0.8. A second test should check that a non-null in-base name sets index_InBaseAttack.